The menu steps that pick a road and a car at a given points total are written out twice in the job tests: once in the Play helper and once in the test checking which roads and cars open at their points. I want them in one place, so the two cannot drift apart.

Play opens the menu with the given points, taps LevelSelectorRight road−1 times and CarSelectorRight car−1 times, then presses Start 1 and steps a frame. RoadsAndCarsOpenAtTheirPoints repeats the same three statements by hand and then checks whether the Start 1 sprite reads Play00 or Play11. If the way a road or car is selected ever changes, for example a different button name or a different starting index, one copy could be fixed and the other missed. The open/locked test would then be checking a selection that Play never makes.

I am pulling the menu-and-selection part into its own small static helper that takes road, car and points. Both Play and the open test will call it, and Play keeps its defaults and its comment. I am not reusing Play for the open test, because Play presses Start. For a locked combination, that test needs to look at the button without starting a game. The behaviour stays the same: the same taps, in the same order, for the same counts. So the existing InlineData cases, such as road 1 with car 5 at 1500 being open, should pass unchanged, and no new test is needed.